Tests that need a file from the build's copy to be missing each move it aside and back in their own way. One test class has its own private helper, and another uses a hand-written try/finally. Test authors want one shared, disposable way to hide such a file so every fixture does it the same way.

Today one test class keeps a private static Hide helper. It moves a file under AppContext.BaseDirectory to a ".hidden" name and returns a disposable that moves it back. Another test, MissingGameAssetHoldsLoading, does the same File.Move pair by hand with try/finally around a ClientScene. The logic is duplicated, so it can drift. It also means the next test that wants a missing asset probably copies it a third time.

I will move Hide and its Restore class onto ClientScene as a public static member. Every scene test already builds a ClientScene, so that is where they naturally look for it. The call sites become ClientScene.Hide and a using block. The using for the hide must come before the ClientScene using, so the file is gone before the scene starts and comes back only after the scene is disposed. That ordering matches the old try/finally. The existing tests already pin the behaviour down: the missing-file logs appear and the procedure stays held.